The overlap check does not work when a selected object is moved or placed near a grouped object. It sometimes crashes and sometimes misses real overlaps, because it never actually looks at the shapes inside the other group. It should test the selected object against every member of each group on the screen, using the right z-order comparison, and show the "not allowed to overlap" error when needed. Separately, looking up a tag address crashes when the requested tag is not in the register tag list. It should return a usable address instead of throwing.

In the overlap validation, the outer loops walk the selected objects with ilp1 and every object on the screen with ilp2. When the object at ilp2 is a group, the inner loop runs ilp3 up to the ShapesInGroup.Count of that group, which is correct. The body is wrong, though. Every group-member access inside it casts `_screenMDIObjectList[Convert.ToInt32(_screenMDISelectedObjList[ilp1])]` to Group, so it reads the selected object's members rather than the group's. If the selected object is not a group, that cast throws. If it is a group, ilp3 is bounded by a different group's count, so it can run out of range or check the wrong shapes. Either way, the group at ilp2 is never really tested.

The z-level comparisons have a second defect. In each of the three blocks, the condition compares a shape's `_shapeZLevel` with the very same expression, so `>` and `<` are always false. Those branches can therefore never report an overlap. The intent is clearly to compare the group member's z-level with the selected shape's z-level, which is what decides whether the member sits above or below the selected object. So I index the group through ilp2 everywhere, both for `IsShapeTypeisNotAllowedOverlappedobjects()` and for the `Rectangle()` passed to `IntersectsWith`. On the right side of each z comparison I use `((Shape)_screenMDIObjectList[...selected...])._shapeZLevel`. The left operand of `IntersectsWith` already uses the selected shape's rectangle, and that stays as it is. I keep each block's direction of comparison: `>` in the first two blocks and `<` in the third, matching whatever placement rule each surrounding branch handles. Rewriting the nested casts into local variables would read better, but I want the fix kept narrow, so I am leaving the structure alone.

The tag address lookup is a separate problem. A loop advances ilp1 over `_screenMDIRegTagInformation` and breaks when it finds a match. If nothing matches, ilp1 ends at the list's Count and the final index throws. I add a guard so that when ilp1 is at or past Count, the method returns `_TagAddress` of element 0 instead. That avoids the crash without changing the result whenever a match is found. An empty list would still fail on index 0, so I should check whether callers can ever reach this with an empty list. I also need to confirm that the first entry is a reasonable default for whatever uses the returned address.

There are some edge cases in the overlap code. A selected object can also appear in the ilp2 iteration, and if it is itself a group it would be checked against its own members. I need to look at whether the surrounding code already skips ilp2 when it equals the selected index. The cast of the selected object to Shape for the z-level assumes selected objects are Shapes, which the neighbouring `Rectangle()` calls already assume. Nothing else in the file should need to change for this. These hunks only correct which object is indexed and what the z-levels are compared against.

For tests, the important case is a plain, ungrouped selected shape overlapping a member of a group where that member's type is not allowed to overlap. That case should now show the error and return true rather than throwing an invalid cast. I also want a pair of cases around z-order. In the first two blocks, a group member with a higher z-level than the selected shape whose rectangle intersects it is rejected, and one with a lower z-level is not. In the third block the same holds with the comparison reversed. For the lookup, a tag that is not in the list should return the first entry's address, and a tag that is present should return its own address as before.